Force values on the wall drawing, such as the text beside uniform loads and support reactions, do not say which unit they are in. After the user switches units, a label like "12.5" could mean any force or distributed-force unit, so the drawing is easy to misread. Each load and reaction label on the drawing should carry its unit, and that unit should follow the user's current unit setting.

Today the load-drawing factory builds its labels from DistributedForceConverter.GetDisplayString, passing only the force. That is uniformLoad.Force for applied loads and -reaction.Force for reactions, with the sign flipped so a reaction reads against the load. I expect this call returns only the converted number, which would explain why the labels carry no unit text. The text is placed either at the span midpoint at start.Y or offset by the shape height, depending on the branch, and none of that placement needs to change.

I want the converter itself to append the unit, using a boolean argument, rather than joining strings in each drawing call. Building the suffix here would duplicate the unit-name logic already in the converter, and it could drift from the rest of the UI. So all four calls in this factory pass true. The wall drawing's ForceConverter calls for point loads, anchorages and stringer loads get the same treatment, so every label on the drawing reads the same way. UnitService is now reached as a static class inside Services rather than as a namespace, so this file's import becomes a static using and the unqualified DistributedForceConverter name keeps resolving. Other files that import the old namespace probably need the same fix.

A test should check that a negated reaction still shows its sign together with the unit suffix. It should also check that, after a unit change, a redrawn label shows the new unit.